The startup code that reads the service's timing settings (Intervalo, bkHora, intervaloCostoProm, IntervaloAudit) builds each TimeSpan into a throwaway local and then copies it into the real member on the next line. Some of those locals differ from their members only by letter case (intervaloCostoProm versus IntervaloCostoProm), and one is named Hour while its member is Hora. This makes the block longer and easy to misread. I want each setting assigned directly, with exactly the same values, defaults and flags as today. The related designer code gets a similar cleanup.

Right now each branch calls VerifyIntervals on an app setting. That call apparently leaves the parsed parts in ComponentesHoras. In the interval and hour branches, when verification fails, the code splits IntervalDefault instead. Each branch then builds a TimeSpan from the three parts with System.Convert.ToInt32 into a local (tsInterval, Hour, intervaloCostoProm, intervaloAudit) and copies it into Intervalo, Hora, IntervaloCostoProm or IntervaloAudit. The locals are never read again. The two whose names differ from their members only by case are the worst. A reader can easily think the local and the member are the same thing, or assign the wrong one while editing.

I will assign the constructed TimeSpan straight to the member in all four places. I am not pulling the repeated three-part construction into a helper, even though the same expression appears four times. That would change how ComponentesHoras flows, since it is shared state that VerifyIntervals fills as a side effect. It also widens the change beyond removing the temporaries. The designer files get the same kind of tidy-up: needless locals and casts inside Select go away. I will keep this file to the narrow cleanup.

Behaviour has to stay exactly as it is. The order is still VerifyIntervals, then the optional default split, then construction, so ComponentesHoras holds the same contents when it is read. A malformed component still throws from Convert.ToInt32 at the same point. EsCostoPromedio and EsAuditoria are still set to true only inside the success branch, after the assignment. The else paths for the cost-average and audit settings stay untouched. The comment says the hour default is 22:00:00, but the bkHora branch splits IntervalDefault just like the interval branch. I am not touching that here. It needs its own look.

A test should pin down the resulting values rather than the code's shape. With valid Intervalo, bkHora, intervaloCostoProm and IntervaloAudit settings, the members should equal the configured durations, and the two flags should be true. With an invalid Intervalo or bkHora, the members should hold whatever IntervalDefault yields. With invalid cost or audit settings, the flags should not be turned on by this branch.